The test fight scene builds each fighter with only ten Initiative and ten Passive animation slots. That is too few for the combat exchanges now being tested: throws, being thrown and the related reactions need clips past those slots. Each fighter should carry enough Initiative and Passive entries to cover every clip those exchanges reach.

FightScene describes each fighter's animation lists as "Name:count" entries. In the group with Ready, BreakOff and Weapon, Initiative and Passive are both set to 10, so the prefab gets ten clips in each. The new combat setup looks clips up by id through FightScene.Anim, for example 5200 for the thrown data and 6001–6003 for the longer clips. I infer that some of these ids fall in the Initiative or Passive ranges past the tenth slot. If so, the lookups fail, or the exchange plays a clip nobody configured, before any combat logic runs.

I'll raise both counts to 21 in the shared table rather than adding one-off clips inside the combat setup. That keeps every fighter built the same way, and the list lengths stay in one place. I still need to check whether any existing test depends on those lists having exactly ten entries. A test should confirm that Anim returns a clip for each id the combat setup touches, for all four fighters.